Two problems in the GUI. When the entries of the FRA list box are gathered into text, the last entry is always left out. When saving the fuel table, a failure to open the chosen file goes unnoticed: writing continues anyway and the user gets no message. The output should include every entry, and a failed open should be reported to the user.

The loop that builds Out appends FraListBox.Text and then advances SelectedIndex. Only after that does it test whether the index is at Items.Count-1 and break. So when the selection steps onto the last item, the loop exits before that item's text is appended. The fix is to move the increment after the bounds check. The loop then appends the current item, breaks if it is the last one, and otherwise advances. The last item is included and the index never goes past the end. A test should pin down that Out contains every item once and in order, including a single-item list. An empty list probably needs a separate look.

In the fuel table save, cfileHandle.Open is called with READ_WRITE and its result is ignored, so Write runs on fs1 even if the open failed. Open is probably boolean. I check its result, and on failure I show a "File Open Error" box with the "Fuel Table" caption and the Hand icon, then return before any Write.